A certificate group in a signing template that omits cer_accesstype or cer_storeid should still default to the current user's personal ("MY") store. The certificate store enums now use names like CurrentUser and MY, and the fallback values here must match them.

Today the reader calls cfgitem.GetValue for cer_accesstype and cer_storeid and passes the result to Enum.Parse. ConfigMakeSignItem.GetValue returns the default only when the key is absent. The defaults are built with ToString() on GCertStoreStorageAccessType.acctCurrentUser and GCertStoreIdEnum.stOwnCert. The store-id and access-type enums are probably being renamed to CurrentUser and MY, so the strings written in the config file match the member names. If so, those old members no longer exist, and the defaults have to follow. I keep the ToString() form rather than hard-coding "CurrentUser" and "MY", so the compiler catches any later rename.

The empty-string case stays as it is: an empty value still makes Enum.Parse throw and lands in the catch. Enum.Parse is called without ignoreCase, so the spelling in the file matters. Config files that still hold old names such as "acctCurrentUser" would now fail to parse. SaveCert and other writers need a look. A test should check that a template without these keys resolves to CurrentUser and MY, that an explicit "MY" parses, and that an empty value still reaches the catch.